When a chart axis is zoomed out so that its displayed range exactly matches the allowable range, the C1 axis scroll position comes out as NaN or infinity. This happens for both the time axis and the numeric axis. The chart should handle this case cleanly: the scroll position should be at the start, so a fully zoomed-out axis renders and scrolls correctly.

Both conversion routines set c1Axis.Scale to the ratio of the displayed span to the total allowable span, then compute c1Axis.Value by dividing the offset of the display minimum from the allowable minimum by totalTime times (1 - Scale). For the time axis the spans are in TotalDays; for the numeric axis they are plain values. When the displayed range equals the allowable range, Scale is exactly 1 and the denominator is zero. A zero offset divided by zero gives NaN, and a nonzero offset gives infinity. The existing comment in the time-axis method already names this problem. The numeric-axis method has the same formula and the same fault.

When the whole range is visible there is nothing to scroll, so 0 is the natural Value. I'll guard each assignment with a check that Scale equals 1 and return 0 in that case, otherwise keep the current formula, and I'll update the comment. An exact equality check is enough here because a full range gives a ratio of exactly 1. A scale that is only near 1 still divides by a small nonzero number, and that result is finite. I won't handle a zero total span. Tests should cover three cases: display equals allowable, which should give Value 0 for both axis types; the documented example of 0 to 100 showing 40 to 60, which should still give 0.5; and a display range that starts at the allowable minimum, which should give 0.